Several local variables in the date field control have names that say something other than what they hold, and this makes the painting and sizing code harder to read than it should be. The device context from BeginPaint is called "window". Graphics objects are called "silent" or "colours". The per-channel helper in the HSL conversion has an unclear name. The calendar's minimum-size rectangle is called "image", which is also the name of a bitmap elsewhere in the same class. Each of these should have a name that says what it is, with no change in behaviour. The same cleanup is happening in other files of the project.

This control paints itself through raw Win32 calls. In the paint handler, BeginPaint returns a device context, and the code stores it in a variable called fenster. That reads as a window handle, right next to Handle, which really is one. The Graphics built from that DC to blit the inverted bitmap is called lautlos, and nothing about it is silent. The border painting has the same problem in a different form: the Graphics from the GetWindowDC handle is called farben, although the colours are actually the two pens, hell and dunkelgrau. Anyone reading these methods has to work out each role from how the variable is used.

The HSL-to-RGB helper has a local lambda, eck, that takes a hue offset, wraps it into 0..1 and returns the value of one colour channel. The name gives no hint of that, and the comment above the return statement repeats the name. I want it to be called kanal, since it gets sampled once for each of red, green and blue at t plus a third, t, and t minus a third. The comment has to change with it, or it will refer to something that no longer exists.

In the calendar setup, the Rechteck filled by McmGetMinReqRect is called abbild. The same class already uses abbild for the Bitmap in the paint path. The two are in different methods, so the compiler has no problem, but a reader searching for abbild ends up in the wrong place. mindestflaeche describes what the message returns, the minimum area the calendar needs, and it reads naturally when breite and hoehe are computed from its edges.

I am renaming rather than restructuring. I could pull the GDI+ wrapping into a helper or merge the two FromHdc sites, but that would change control flow in code where the finally placement of EndPaint and the order of Umkehren before the blit both matter, as the comments explain. A rename keeps every call, argument and ordering exactly as it is. For the HDC I choose fensterGeraet instead of a bare geraet, because the border method already has a parameter named geraet, and keeping the two distinguishable helps when comparing them. The name grafik appears in two methods, but each is scoped to its own using block, so there is no clash.

The edge cases are purely lexical. Every use of each variable has to be renamed, including the ref argument passed to SendMessage and both DrawRectangle calls. No new name may shadow a field or a parameter in scope; I still need to check that the class has no member called grafik, kanal or mindestflaeche. The comment about wrapping mentions the lambda by name and must follow it. The other comments, such as the one about window-relative coordinates, do not name the variables and stay as they are. The other files get the same treatment, for example textFlaeche, durchmesser, quellen and ex, and those renames are independent of this file.

Since nothing observable changes, the check is that the project still builds and that the date field looks the same as before. That covers the same inverted client drawing, the same two border lines at the edge and one pixel inside it, the same calendar colours, and the calendar still resizing to its minimum rectangle when the message returns nonzero. A test on the HSL conversion would pin down that known hue, saturation and lightness inputs still produce the same RGB values.